The dev shell's sample home hero card passes its remaining-time text, metadata line and synopsis under vague names (Play, Info, Synopsis), plus a separate Total count. The card should use names that say what each field holds, so the preview keeps building and rendering with the reworked card.

Right now the staged home content in Shell builds one CardRow for "달의 기록" and uses named arguments. Play carries "2화 · 47분 남음", Info carries the year, type and episode count, Synopsis carries the description, and Total is 55. Those names do not match what the hero shows, so I am renaming the card's fields to Remaining, Metadata and Description. Because this call uses named arguments, it has to move to the new names or it stops compiling. Total probably has no place in the reworked card, so I drop it here instead of keeping a parameter nothing reads. I still need to check every other CardRow construction and every reader of the old properties, since they all have to follow the rename.

The texts, Progress of 0.32 and the positional arguments stay as they are. The "herofallback" stage still clears Landscape with a `with` expression and nulls HeroDetails, so that path needs no change. To check it, I would run the dev stages, normal and herofallback, and confirm the hero still shows the remaining-time line, the metadata and the description.